Code that holds a data tree only through the non-generic structure interface cannot do basic path-level work on it. Checking whether a path exists, finding a path's index, removing, replacing or expanding a path, finding the longest or shortest path, clearing, reserving branch capacity and grafting a branch all require knowing the tree's item type. Components that handle trees of any type have to special-case each type or skip these operations. These operations should be callable through IGH_Structure and behave exactly as they do when called on the typed tree directly.

The generic tree class in Grasshopper.Kernel.Data already has everything needed as ordinary public members. PathExists is a lookup with ContainsKey on m_data. PathIndex uses IndexOfKey and hands results back through two ByRef integers. RemovePath and Clear forward to m_data. LongestPathIndex and ShortestPathIndex return -1 on an empty tree. ReplacePath moves a branch to a new key. ExpandPath throws ArgumentNullException for a null path and returns early for GH_ExpandMode.None. EnsureCapacity only ever raises a branch's Capacity. Graft returns quietly when the path does not exist. The problem is only that none of these members is tied to IGH_Structure, so a caller holding the interface cannot reach them.

In VB an interface member is satisfied only by an explicit Implements clause on a class member. Matching names are not enough. Once these members are part of IGH_Structure, each of the class's existing methods needs the clause naming its counterpart. I will add the clause to the existing public methods rather than write separate private implementations that forward to them. The bodies are already correct. Forwarding stubs would double the surface and leave two places to keep in step. Keeping the methods public also means callers of the typed tree see no change in name, signature or behaviour.

The signatures have to match the interface exactly, and a few need care. PathIndex passes idx0 and idx1 ByRef, so the interface declaration must also be ByRef or the clause will not bind. ExpandPath takes a GH_ExpandMode and Graft takes a GH_GraftMode, so those enum types must be visible wherever IGH_Structure is declared. LongestPathIndex and ShortestPathIndex return Integer, and Clear and EnsureCapacity are Subs. The interface has to mirror all of this.

Other code needs a look as well. The IGH_Structure declaration itself has to list these members, probably next to the ones the class already implements. Any other type that implements IGH_Structure will fail to compile until it provides the same members. I need to find such types and decide whether each has a sensible implementation. The class's own Implements declaration for the interface should already be present; I will confirm that rather than assume it.

Behaviour should not change at all, since no method body changes. Graft calling PathExists internally still goes through the same method. Documented edge cases carry straight over to interface callers. An empty tree gives -1 for longest and shortest path index. A null path to ExpandPath throws. GH_ExpandMode.None and an unknown path both leave the structure untouched. Graft on a missing path does nothing. EnsureCapacity never shrinks a branch or changes item counts. For PathIndex, the lines I have show only the found branch (index at or above zero), so I will check what idx0 and idx1 receive for a missing path before documenting that on the interface.

A test should work only through an IGH_Structure reference to a populated tree, and compare each result with the same call on the typed tree. It should cover:
- PathExists, true and false
- PathIndex outputs for an existing path
- RemovePath, which really drops the branch
- the -1 results for longest and shortest path index on an empty tree
- ReplacePath, which moves the data to the new path
- ExpandPath, which throws on a null path and leaves the tree unchanged for None
- Clear, which empties the tree
- EnsureCapacity, which raises but never lowers capacity
- Graft, which is a no-op for an absent path

A test that compiles against the interface also shows that the signatures, including the ByRef parameters, line up.